The backup, restore, sign and convert tools in WinDoWorkEvent have no place in the main window, so a user cannot reach them: nothing in the application calls them. Users need a "Công cụ" (tools) menu on the main window with entries to sign an exported declaration, back up the data folder to a zip, restore it, and convert old-version data. Backup and restore should ask for the zip file through a file dialog. The tests should exercise backup and restore through that menu the way a user would.

Right now the backup/restore test calls WinDoWorkEvent.WinDoWorkBackup and WinDoWorkRestore directly with the zip path. It wraps each call in WithDialogs, which polls Application.OpenForms and closes whatever visible form appears. Once the main window exposes these tools as menu items that first open a Save/Open file dialog, the test should go through frmHTKKSystems instead. It shows the window, finds mnuCongCu in MainMenuStrip, and uses PerformClick on mnuSaoLuu and mnuKhoiPhuc. That tests the real path: the dialog picks the file, then the work shows its message.

That raises two issues. First, WithDialogs treats every visible open form as a dialog, and the main window is now open and visible, so it would be "answered" too. I'll take a snapshot of Application.OpenForms before running the action and skip any form in it. Second, each click produces two dialogs in order: the file dialog and then the message. An answer that alternates on a counter chooses the zip through ChooseFile on even steps and closes the form on odd ones. Because the counter is shared across both clicks, it stays in phase as long as each click produces exactly two forms. If that count ever changes, the test will drift, so this is worth keeping in mind.

The menu-structure test compares the menu against Menu.xml, so it must now exclude mnuCongCu and its children. Otherwise it fails on items that Menu.xml never lists. The assertion stays the same: after a backup, overwriting the data file, and a restore, the file holds the Version="1" content again.